Several stage enemies, effects and items are built without the behaviour their steps need, so they stall, never finish, or are missing.

In Stage 2, the mushroom's attacks never end, and its boss variant never flies off. The money bag that the stage spawns with it does not exist, so it never bursts into bills. The Stage 3 UFO keeps drifting while it attacks, and the Stage 3 boss's phases never run their timings. The Stage 7 ship never approaches or fires its guns, and particles never release.

Each of these should play out its steps and be released when it is done.

Right now the prefab list builds wgObjEnSt2F and wgObjEnSt2G with no script at all. Their attack step (animation 5) therefore has nothing that moves it on, and the boss variant of 2G, which enters step 8, just sits there. The Stage 3 boss has a script only for its final explosion (15). The Stage 7 ship's waiting step (4) jumps straight to the start (6), the start itself has no timing, and its guns have no script, so their aiming animations never fire anything. The ObjEffParticle prefab gets a default ParticleSystem. That system loops, so it probably never reaches a point where it can be released. The Stage 3 drifting shot simply vanishes after 60 steps, and wgObjEnSt7ShipA has no dead-step script.

The common cause is that these objects advance only when their animation script tells them to, through waits, step changes, spawns and shots. Any step with a null entry is a dead end. I keep the existing approach: fill in the per-animation int arrays with the helpers already used in this file (CmdWait, Step, Spawn, Shot, Vanish, Spd, Fall, Concat, CmdObj2 with F). I would rather not add special-case code to the enemy classes, because every other enemy here is driven the same way and the timings stay readable next to the prefab.

Concretely, 2F and 2G get a 30-step wait on animation 5. 2G also gets, on animation 8, a CmdObj2 2 with F(1), so the boss variant flies off at speed 1. The Stage 3 boss gets 180 steps for coming down (4), 60 for each phase opening (6, 7), and a 60-step halt in phase 2 (8). Phase 3's flare (9) toggles Anm2 around a 30-step wait. Animation 10 waits 90, raises Anm3 for 30, clears it, and loops back with Rel(-11). The explosion (15) now also spawns ObjEffParticle before Vanish(60), so the boss must list that prefab name. On the Stage 7 ship, 4 steps to a slow approach (5), which waits 60 and then steps to 6, and 6 waits 180. Its guns share one 13-slot array in which 7 through 11 each fire Shot(0, 1, 2) from ObjEnShotNormal. For the UFO (St3D), I prepend Spd(0) and Fall(0) to its attack so it halts before spawning its shot. The runner (St4A) gets opcode 773 with 1 after its speed, to set its facing toward the centre. That opcode's exact meaning is something I should confirm against the interpreter.

A few edge cases need care. The Stage 3 pair shot (ObjEnST3CShot) should fall 2 a step until it reaches StageGround, then attack 16 steps and go. It therefore needs a loop using Rel jumps and a ground check (785 against StageGround) in place of the plain 60-step vanish. I have to get the relative offsets exactly right, or it will loop forever or skip its landing. The particle needs loop turned off and duration set to 1, so that its one second actually ends. The shot-down ship A sinks at F(-0.02) for 120 steps.

The money bag is a separate prefab, ObjItemCollBagMoney, with m_Money set, because the Stage 2 script probably spawns it by that name alongside the ordinary bag. Whatever code reads m_Money and spawns the bills lives elsewhere and still needs a look.

A test should start Stage2_1 and wait for the 2G with a nonzero Yobi.w. It should then check that the mushroom is in step 8, that 20 bills exist, and that the mushroom's y rises by more than 20 within 30 steps. After more waiting, the score should reach at least 3000 from the bills. Damaging the mushroom should then drop one of the gun power items.